Parsing a TLV structure hangs forever when the data ends in the middle of a multi-byte tag, for example a constructed element whose only content byte is 0xFF filler. Parsing such input should stop at the end of the data and return the outer element rather than spinning.

The tag reader takes the first byte. If its low five bits are all set, it keeps shifting the tag left by 8 and OR-ing in the next byte from `buffer.ReadByte()` for as long as that byte's high bit is set. `ReadByte` probably returns -1 once the stream is exhausted, like a normal stream does. Since -1 has every bit set, `(first & 0x80) == 0x80` stays true, so the do-while loop never ends. A trailing 0xFF, such as filler inside `30 01 FF`, is enough to trigger it.

The narrowest fix is in the loop condition: stop when `first` is -1, and otherwise keep the high-bit rule. This keeps the documented examples intact, so `9F 81 01` still gives 0x9F8101 and `5F 20` still gives 0x5F20. I will also update the comment so it says the loop ends at the end of the stream as well. A test should parse `30 01 FF` on a background task, assert that it finishes within a timeout rather than hanging the suite, and check that the outer tag is 0x30.